On the crew and service screens, users can put mobilisation notes into edit mode, but editing them leads nowhere: the change is not handed on for storage. Edited notes should be saved against their service, and saving should only be offered when the notes actually changed.

Today this view model holds `_isInEditMode` and `_mobilisationNotes`, but nothing records the notes when editing starts, and nothing tells the outside world that notes should be saved. The sibling view model gets the same treatment. Saving itself probably belongs to the hosting module or a service, so I raise an `OnSaveMobilisationNotesRequested` event carrying the service id and the notes. The alternative is calling a service directly from the view model, which would tie this shared base class to one persistence path.

Starting an edit will record the current `MobilisationNotes` and then call `RaiseCommandChanges`. That lets the save command's can-execute compare the current notes against that starting value. The sibling class uses a dedicated `_mobilisationNotesBeforeEdit` field for this. Here I still need to check whether `_mobilisationNotes` is simply the backing field of `MobilisationNotes`. If it is, it cannot serve as the comparison value, and a separate field is needed.

The edit command, the save command and its can-execute wiring are probably elsewhere, and I still need to confirm that they are hooked up. A test should pin down three things. First, save stays disabled right after entering edit mode with no change. Second, save becomes enabled once the text differs. Third, saving raises the event exactly once, with the right service id and notes. A null or empty note is a case to cover too.